In survey mode, the button on the stair form's survey tab only re-captures the base level. Users need to edit a surveyed stair's landings from that same button. The preview's rise should also come from the first tread's level, so the chart matches the surveyed treads.

Today the survey tab's button, built as captureBase, calls surveyPlan.CaptureBase() and refreshes the form when that returns true. The preview chart outside survey mode takes rise as Value.Height / (Value.Count + 1). In survey mode it takes surveyPlan.LevelHeight(Value, 0) less Value.Base, and the comment says that is the first level's height above base. The survey plan is moving towards per-tread levels that can include landings, probably alongside the landing stair's layout, where a landing takes an extra rise. So both calls need to point at the reworked API: EditLandings for the button and GetTreadLevel for the first tread.

I keep the button's contract the same: refresh only on a true result, so cancelling the edit leaves the form alone. I keep the captureBase variable name to avoid churn. The non-survey rise formula and the going calculation stay unchanged. The survey plan class still needs a look, to confirm that GetTreadLevel(Value, 0) gives an absolute level comparable to Value.Base and not a height already measured from base. Otherwise subtracting Base again would be wrong.

A test should check two things. First, that in survey mode the chart's rise equals the first tread's level minus Base. Second, that a cancelled landing edit does not trigger Refresh_.